The multiplayer fight screen opens on a bare scene and drops players straight into the fight. It has the rod, music and camera intro, but none of the Fishing screen's surroundings: no map, no sky, no night light and no boat. There is also no start countdown, even though every player's state already begins as Countdown. The screen should show the selected map, sky, map light and boat as the Fishing screen does. It should then hold the round behind a visible 3, 2, 1 count before the fight begins, so that all players start together in a real setting.

Right now Awake finds the fight widgets and the emotion view. Start loads the rod and the music, then begins the round with the camera intro and value 100. Update checks the match clock and otherwise runs the tutorial and the phases straight away. The character's m_MultiGameState starts as eMultiGameState.Countdown, but nothing here reads that state or moves it on. So the state claims a countdown that never happens, and the reel is usable on the first frame. Nothing loads the map, sky, map light or boat either, so the screen has none of the scenery the Fishing screen builds.

For the scenery I follow the Fishing screen's loading order. The map prefab comes from the map template's name for m_wMapID, and I keep its MeshRenderers for tinting. The map colour table goes into m_pMapColor, with four entries: day, sunset, evening, night. There are four sky prefabs, Sky_01 to Sky_04. I instantiate each one, keep its material, and make only the current one (index 0) active, with m_nNextSkyNum set to 1. The map light prefab is indexed by m_wMapID - 1 in an array sized to MyObject.MAX_MAP. Only this map's entry gets loaded. I read its sharedMaterial straight from the prefab without instantiating it. The boat comes from m_pMyChar.m_wBoat. These fields probably sit in the class's other partial part. That still needs a check, and so does whether anything later reads m_pMapColor and m_nNextSkyNum the way the Fishing screen does. One edge case: m_wMapID has to lie between 1 and MAX_MAP, or the map light index goes out of range.

For the countdown I drive the existing Countdown state rather than add a coroutine or a new phase number. The state already exists and starts there, and a plain branch in Update keeps the order of checks easy to see. I put the branch after the match clock check, so the clock can still end the round during the count. While the state is Countdown, the branch adds Time.deltaTime to m_fMultiTime. Until 3 s have passed, it writes 3 minus the whole seconds to MultiStartCounter's label, giving 3, 2, 1, and returns. Because of that return, nothing below it runs: no camera work, no tutorial, no phases. The phase therefore stays at -2 until the count is done, so the player sees the reel but cannot cast. Once 3 s have passed, the branch hides MultiStart, sets the state to Fighting, and falls through the same frame into the normal round.

Awake finds four new widgets: MultiStart, MultiStartCounter, MultiHold and MultiRank. MultiStart starts shown. MultiHold and MultiRank are for waiting on the other player and for the ranking. This round never reaches them, because it ends in "Multi_result", so they start hidden. I also bring the doc comments for Awake, Start and Update up to date.

The test scene has to change with this. Its list of UI names needs the four new widgets. Its art setup needs a MeshRenderer with a material on the Sky and MapLight prefabs, or Start fails when it reads their materials. Every test that casts must first wait out the countdown, so the shared cast helper should step frames until the phase reaches 0 before it pulls the reel.

A test should pin down the countdown itself. Right after loading, the phase is -2, Sprite_Reel and MultiStart are shown, the counter reads "2", and the state is Countdown. After running on past the 3 s mark, the phase is 0, MultiStart is hidden, and the state is Fighting. The clock-out test on map 6 should set up the map, sky and boat as the map select screen leaves them. That test checks that the scenery loads for a map other than 1, and that the clock still ends the round.